In the Button1 click handler of MainWindow, the local that holds the text box contents has the opaque name `t1`, which says nothing about what it holds. It should get a descriptive name so the handler reads clearly. Behaviour must stay exactly the same.

Button1_OnClick reads textBox1.Text into a local called `t1`. If that value is not the empty string, it shows a standard message box with the caption "Caption", that text, an Ok button, no icon, and centre-screen startup. The name `t1` hides the fact that it is simply the text the user typed. I'll rename it to `text` in all three places: the declaration, the empty-string check, and the message argument. Nothing else in the handler changes.

I'm not going to touch anything else. Switching to string.IsNullOrEmpty would change how a null Text is handled. Awaiting ShowAsync would change the method signature. Both are behaviour changes, not renames. The variable is local, so no other code refers to it. There is nothing new to test. Any existing check that typed text shows up in the message box, and that an empty box shows nothing, should still pass unchanged.